The generated list helpers disagree on how they name the kind of a marshaled argument. This file compares against `PyArgKind` (Object, Sequence, Iterable). Sibling list wrappers use `ValueKind`, `VariantArgKind` or a kind enum nested in `VariantArg`, each with different member names. The result is hard to read, and the helpers can drift apart on which value means "host object" or "Python list". All list helpers should recognise argument kinds through one shared definition, so that the same incoming argument is classified the same way everywhere.

In this file the in-place concat and slice-assignment paths unwrap the source by checking whether `(*srcPtr).Kind` equals `(IntPtr)PyArgKind.Object`. The host-object branch takes the target straight from the GC handle. `ToProtoList` then picks one of three branches. For Object it returns the existing list instance through `GenericMarshaler.ToObjInstance`. For Sequence it copies via `CreateListFromPySequence`. For Iterable it copies via `CreateListFromPyList`. The siblings make the same three-way choice under other enum names.

I'll move every comparison here to the common `VariantKind` enum, which the other list wrappers are being moved to as well. Object becomes `Obj` and Sequence becomes `Sequence`. The old Iterable branch already calls `CreateListFromPyList`, so it matches `List`, not some new iterable member. That keeps each kind paired with the same creator function the sibling helpers use. `Kind` is compared as an `IntPtr` in this file, so I keep the `(IntPtr)` cast rather than follow the int or direct comparisons used elsewhere. Mapping the old enum's values onto the new one by number would hide the same inconsistency I'm trying to remove. Renaming the members by meaning is clearer.

The other generic list files need the same edit. I still need to check whether `PyArgKind` has other users before removing it. A test should cover a few cases. A host list passed to `ToProtoList` should come back as the same instance. A Python list and a Python sequence should each produce a fresh copy. In-place concat and slice assignment should still resolve a host-object source without going through the `ISiApiStruct` unwrap.